In the pager user control, the page-number dropdown is rebuilt on every bind but does not show the page the user is currently on. It falls back to the default item instead. After paging, the dropdown should reflect the active page so the pager's state is not misleading.

Both binding routines clear and refill dpdnPagaIndex with one ListItem per page, then set the labels for total page count and total record count. Neither one sets a selection after refilling. So once the items are rebuilt, the dropdown falls back to its first entry whatever pageIndex is. That is probably why the selector disagrees with the data shown. The fix is to set SelectedIndex from pageIndex right after the fill loop in both places. Setting it by position rather than looking up by text is fine, provided pageIndex is zero-based and lines up with the item order. I still need to check where pageIndex comes from and how the loop's start value relates to it.

The edge case is an empty result. When totalPageCount is zero or less there are no items, so I set -1 instead of an index that would throw. A pageIndex past the last page would also throw, so callers probably need to clamp it. Tests should bind with zero pages, with the first page, with the last page and with a middle page, and check that the selected item text matches the expected page number.